Level scripts can spawn any alien or colleague prefab by name, plus the missile, through the shared Spawn helper. They cannot spawn the blood splatter effect. Scripted scenes need it alongside the other prefabs, and asking for it by name currently fails.

Right now Spawn joins LevelOne's aliens with ButtonClicks' allColleguePlayers into a single array. It digs the missile out of the sixth alien's SmileZo_Alien_AI firePoint lineHandler. Then a ternary picks the missile when the name is the string "Missile", and otherwise looks the name up among the prefabs. The blood splatter lives on a colleague's Collegue_Health as bloodSplatter, so asking for it makes First throw. I could add another ternary branch. That would mean a second hardcoded string, and the chain grows with every extra prefab. Instead I'll keep the enemy and ally arrays separate so I can index each one. I'll take the missile from enemies[5] and the blood from allies[0], append both to the concatenated sequence, and resolve everything with one First on the name.

One behaviour change to note: the missile is now found by its asset name, not the literal "Missile". Callers probably rely on that asset actually being named "Missile", and I still need to check that. The hardcoded indices assume those slots hold the expected components. A test should spawn the blood splatter by its prefab name and confirm the missile still resolves.